Several Home screen tests reach into game state directly. They add experience or coins by hand, record a trial unlock, push section contexts, or pop the context stack and reload Home. They pass whether or not the real player path works, so a break in how levels award experience, unlock games or return to Home goes unnoticed. The Home tests should reach each state the way a player would: play levels, tap Next or Home, tap unlock buttons. They should then check what the player sees, including the coin cost of unlocking a section.

Today HomeTests sets up most scenarios by writing to the model. The game list test builds the Kami trial state through GetTempGameUnlockData().DoUnlockGame. It reads progress from Blocks after a CompleteLevel. The level-up test calls AddExp(50) and expects level 2 and the NumberLink unlock. The player level view test calls AddExp(20). The coins test calls AddCoin with the shop change type. The section star test pushes a SectionSelectContext itself. Continue-on-Home completes a level, then calls PopAll and DelayLoadToHome. None of these goes through the screens that do this work in the shipped game, so the tests cover the views but not the flow into them.

I want each scenario driven from the player's side. The shared helpers move into Boot so the other test classes can use them too: a section lookup by index, the context stack read, playing a game from its Home item, and taking a level to the next one through the result screen. That removes the local Stack and FirstSection helpers and the Reflection and Collections imports. The views tests are getting the same treatment, so having one Boot version avoids three copies of the same play-and-next sequence.

The trial test now plays Kami and reports its first level solved with LevelManager.levelComplete, then returns Home. The progress and badge assertions therefore read Kami's item instead of Blocks. Playing Kami also clears its new-game badge, so the "new until played" check has to use a game nobody touched. Blendoku shows the badge, and Kami and Blocks do not.

The level-up test becomes one walk through the experience bar. After one Tangram level the slider reads 10 and the label still reads LV.0. A second level brings LV.1, which the player level view confirms, so the old AddExp(20) test folds into this one. Further levels on Tangram and Blocks follow, then a Kami level whose Next leads to a HUD. Tapping btnHome there should produce the UnLockNewGameView. The scene reloads on the way, so I must wait with RunUntil and fetch the HomeView again rather than keep the old reference. The NumberLink item should be unlocked on that fresh Home, and LevelManager.gameType should be NumberLink. The daily gift is claimed first so its pop-up does not sit in front.

The section test goes one step further. Instead of only seeing the UnLockSectionView, it taps unlockObject. It then checks that the pop-up is gone, that coins drop by the 100 the label showed, and that GameLockData no longer reports the second Tangram section locked. Continue-on-Home now plays Tangram, takes Next, and taps btnHome. It relies on the real return to Home instead of popping contexts.

The coin fly test and the section star test have no player-driven setup here without faking the result screen or a shop credit, so I drop them from this file. Whether another test covers the coin fly and the badge animation still needs a look. The remaining CompleteLevel calls stay, with a comment that the game's own completion stands for a level played. The tests should pin the visible outcomes: slider value, level labels, lock overlays, the unlock pop-up, the coin balance and the lock state.